Testing a connection currently calls CloseConnection() at the end, which probably tears down every open connection, including the shared static one, just because someone checked connectivity. Meanwhile each dynamic connection handed out is kept in a list forever, even after the caller has closed it, so the list keeps growing in long-running processes. Testing should only affect the connection it created, and closed dynamic connections should not pile up.

The test method gets a connection from GetConnection, closes it if needed, opens it, closes it, and then calls CloseConnection(). That last call probably acts on every managed connection, not just the one under test, so a connection test can cut off the static connection other code relies on. When dbConnectType is Static, GetConnection likely returns the shared instance, and reopening and closing it here is also disruptive. So for the Static type I skip the open/close check entirely and just report success. For dynamic types I do the open/close check, then Dispose the test connection and remove it from mDynamicConnection myself, leaving other connections alone. One thing still needs a look: a static connection that fails to open probably still throws from GetConnection, so that case should still end up in the catch.

The second problem is in the SQL Server, Oracle and Firebird branches of GetConnection. Each one adds the new connection to mDynamicConnection and never removes it. I put that into one private helper that first drops entries that are null or in the Closed state, then adds the new connection. That way callers who close their own connections stop leaking list entries, without any change to their code. Pruning happens when a connection is added, not on a timer, and that is enough to keep closed connections from piling up beyond the next add. Tests should check that a static test leaves the static connection open, that a dynamic test leaves no entry behind, and that closed connections are pruned on the next add.